The device access layer no longer builds against the updated Ratatosk product library and our shared exception types. Program property and command collections now behave as keyed dictionaries, so the old membership checks no longer fit. The `ExceptionImpact.Setup` value that our `DFuseException` calls pass also appears to be unavailable. I need the program helpers in this area to compile again and behave as before. Property and command existence checks should give the same answers. Failed synchronisation and command execution should still raise or report `DFuseException` with the same messages and severities.

Today the program helpers check membership with `program.Properties.Contains(propertyID)`, and `Commands` is already checked with `ContainsKey(CommandName)`. The error paths build `DFuseException` with `ExceptionSeverity.Intermediate` and `ExceptionImpact.Setup`. Those paths are the synchronise catch block, which reports the error through `ExceptionHandler.HandleException` and never rethrows, the missing-command check, which throws directly, and the two execute-command catch blocks, which rethrow wrapped. After the library update, `Properties` is probably a keyed collection, so `ContainsKey` is the right lookup. The impact argument also probably no longer accepts `Setup`. The sibling files are doing the same migration: `Contains` becomes `ContainsKey`, `Programs[index]` becomes `ElementAt`, and the impact argument becomes 0.

For the impact I'll pass a literal 0 rather than invent a replacement member. In C# a constant 0 converts implicitly to any enum, so it compiles whether the parameter is an enum or an integer. It also matches the other call sites, which keeps the codebase consistent. The catch is that 0 means whatever the default impact is, not "setup". I still need to check how `ExceptionHandler` uses impact, in case it drove user-facing behaviour. Messages, severities and inner exceptions stay as they are. The null argument checks in the property helper also stay untouched.

For `ContainsKey`, the lookup now depends on the key comparison the new collection uses, probably exact string matching. Any case-insensitive behaviour the old collection had would need a look. Tests should cover:
- The property existence helper returns true for a known ID and false for an unknown one.
- Executing a missing command throws `DFuseException` with the "does not exist on the program" message and `Intermediate` severity.
- A failing command is wrapped with its inner exception kept.
- A synchronise failure is reported, not thrown.